When a patient's requesting provider was added to the office after the requesting-provider dropdown was loaded, opening that patient leaves the dropdown blank instead of selecting the provider. The screen is supposed to notice the missing provider, refresh the list and try again. Instead, the refresh runs in the background while the retries run at once, so the retries usually run out before the new provider arrives. The newly added provider should be selected and shown, for example "Late, Lou #R2", so staff see the correct referring provider without reopening the screen.

Today SetRequestingProviderInformation looks for the provider in cboRequestingProvider. If the provider is missing and Tries is below RetryLimit, it starts bwRequestingProviderReload, but only when that worker is not already busy. It then calls itself straight away with Tries + 1. The method's own summary admits the retry does not wait for the reload. So every retry checks the same stale list, the retries run out, and the method returns with nothing selected. The background rows land later and nobody applies them to the patient.

The simplest correct fix is to reload the list synchronously before each retry, by calling ReloadRequestingProviders and then recursing. Then the next attempt actually sees fresh rows. I could instead keep the worker and hook its completion event to redo the selection. That would keep the UI thread free, but it brings back the ordering problem in another form: a late completion could overwrite a selection made for a different patient, and the IsBusy guard would still skip reloads. A blocking reload is easier to reason about. The cost is that a provider ID that truly does not exist causes up to RetryLimit reloads before giving up, and I accept that. The method's summary needs rewording to match. Whether bwRequestingProviderReload is still used anywhere else needs a look.

On the test side I add a case that starts the app and waits for frmMain. It inserts a new requesting provider 'R2' for the office directly through SQL, after the list has already been read. It then calls SetRequestingProviderInformation with only ProviderID "R2" and asserts that the combo text reads "Late, Lou #R2". This pins down that a provider missing from the cached list is fetched and selected within the same call, with no timing involved. Under the current code it should come back blank.

I also move the seeded patient's DOB in this test file from 1970-02-03 to 2026-02-03. The existing history-screen expectation has to change with it and now shows 02/03/2026. The seed is shared, so I need to check that other tests in this class that depend on the DOB still hold.